At the end of pay day, an NPC who served only part of the season is judged as underpaid whenever his pay falls short of the full-season minimum. That is wrong. He should count as underpaid only when his pay is below the minimum scaled by the share of the season he actually worked.

The pay-day check computes targetMin and targetMax from the demesne thresholds. Both get the high council multiplier when the NPC is paid by the High Council. The underpaid branch is taken whenever demesnePaymentReceived < targetMin. The comment inside that branch already describes the result as scaled by work done: 10 against a min of 40 at 0.5 work gives 10/20 - 1 = -0.5. The guard clause, though, compares against the unscaled minimum. So a guard who served one day and got fair pay for that day falls into the underpaid branch and gets a negative distance. The fix is to compare against targetMin * percentageOfWorkDone so the branch condition matches the formula inside it. I should check that the max side scales the same way and that percentageOfWorkDone is never zero, or a zero-pay case could slip past the underpaid branch.

The test should cover a guard who worked one day of fifteen with thresholds of 40 and 100 and received 10. That pay is above the scaled maximum, so his target distance should come out as 1, and he should have nothing left to collect.